A reader-writer lock whose writer lock expires gets its writer released silently during cleanup. No record of that writer's lock data is collected with the other removed locks, so callers never learn that an expired writer was dropped. Separately, membership in the global list of held locks can drift when lock-state notifications race or arrive stale. The goal is that expired writers are reported and that list membership always matches the lock's actual state.

In the expiry sweep, `ReleaseLeftOver(writerLock, currTime)` is called and its result ignored. The comment there states outright that the writer's lock data is not added to `removedLocks`. Yet the readers visited afterwards probably do land in that list, so the expired writer is the one case that goes unreported. I capture `writerLock` in a local before the call, since the release probably clears the field. When `ReleaseLeftOver` reports that it released something, I start `removedLocks` as a fresh `ArrayList` holding `expiredWriter.additionalLockData`. I still need to check that the reader loop appends to an existing list rather than replacing it. Otherwise the writer entry would be lost again. The comment should then describe the new behaviour.

`OnLockStateChanged` decides whether to `Add` or `Remove` based on `e.LockState`. That value can be stale by the time the handler runs. Also, the read-compare-write on `isAdded` is unsynchronized. I read the current `LockState` instead and wrap the check and update in `lock(syncRoot)`, so only one thread toggles `isAdded`. Raising the event stays outside the lock. Tests should cover these cases: an expired writer appears in the removed data; no entry appears when nothing expired; and instances are neither duplicated in nor left behind in `allLocks` under concurrent acquire and release.